The UI tests keep reaching into MainForm's private fields with long reflection chains. The exam tree, its inner TreeList and the currently open blanks screen are each looked up by hand wherever they are needed, and the chains are repeated dozens of times in JobsTests and again in the blanks-screen tests. The copies are easy to get subtly wrong, and a renamed private field such as `_examTree` or `_currentBlanks` means editing many places. I want each of these three lookups written once and shared by both test classes, with no change to what any test checks.

Right now JobsTests has one small helper, a private static Tree(MainForm) that resolves `_examTree` to an ExamTreeControl and then its `tlMain` TreeList. Everything else is spelled out inline. That covers `Ui.Field<ExamTreeControl>(main, "_examTree")` for clicks like mnuDeleteAuditorium, mnuShowVdBlanks and mnuCreateTrbForAuditorium, for Show(settings.Exam, settings.Planning) and for the Visible checks. It also covers `Ui.Field<BlanksControl>(main, "_currentBlanks")` for type, visibility and label assertions. The other test class, the one with OpenAuditorium, repeats the same chains against its `_main`, including a full copy of the Tree lookup.

The problem isn't a behavioural bug. These field names are strings that reflection resolves, so a typo only shows up as a test failure at run time. With so many copies, renaming a field in MainForm or ExamTreeControl means a scatter of edits. The long nested expressions also make assertions like the label checks on lblAuditorium and lblParticipants hard to read.

I'll add two helpers beside Tree in JobsTests. ExamTree(MainForm) returns the `_examTree` control and CurrentBlanks(MainForm) returns `_currentBlanks`. Tree then builds on ExamTree instead of repeating the outer lookup. All three become internal static so the other test class can call JobsTests.Tree, JobsTests.ExamTree and JobsTests.CurrentBlanks directly. That class already calls JobsTests.ChooseFolder and JobsTests.WaitExport the same way, so hanging shared accessors on JobsTests fits what is there. I could move them into Ui or a new helper class, but Ui is generic reflection plumbing and knows nothing about MainForm. A new class for three one-liners isn't worth it yet. Adding public properties to MainForm just for tests would widen the production surface, and I'd rather not do that.

One thing I must keep is that the helpers read the field fresh on every call rather than caching it. `_currentBlanks` is replaced when a blanks screen opens and goes null after btnClose, and the tests assert exactly that with Assert.Null and then Assert.IsType on a different control type. So CurrentBlanks must stay a plain re-read, and call sites that previously re-queried must still call the helper each time rather than storing the result in a local. The same applies to ExamTree: after the tree is re-shown, the Visible checks must look at the live control. Where a test already captured `tree` in a local before, that stays as it was.

Beyond JobsTests, OpenAuditorium and the save and export tests in the other class switch to the shared helpers. That includes the Assert.Same check that the blanks control survives a failed save, and the mnuCreateTrbForStation export. The TreeListColumn lookups for tlColParticipants and tlColExported keep their own Ui.Field call, but take ExamTree(main) as the owner. Other test files may hold similar chains, and I should grep for "_examTree" and "_currentBlanks" across the test project before finishing.

No new test is needed, since this is a pure refactor of test code. The existing suites are the check. Every assertion, dialog message and exported-file expectation should pass unchanged, which shows the helpers resolve the same objects the inline chains did. In particular the close-then-null sequence confirms that nothing is cached.